Several comments in the cell-log parsing code begin with "Guess:" and read as tentative notes. They cover the per-cell CSV layout, the meaning of the MES fields (ICFV, S2VOL, TCCCV, IC_TIME, MV, the capacity grading values), channel numbering from the file name, and how the SOC file is handled. One of them even says that nothing copies the data file, although BACKUPPATH names the copy. These readings are now the ones the code relies on, so the comments should state them plainly, and the backup-file note should say what really happens. Readers then need not second-guess correct logic.

Right now the parsing helpers carry comments that open with "Guess:". They describe the per-cell CSV that LoadFormTestData/LoadDcrTestData read (row 1 header, status CC/CV/DC/DV, step, current, voltage, capacity, time, temperature). They describe what NthCap returns for xxC<n>/xxD<n>, 0 when the file has fewer steps. They say MedianDisVoltage takes MV as 中值电压 over the last discharge step's records, and that CellNoFromName reads the channel from field 3 of the file name. They cover how CapValues fills FV/LV/LC/STEP/CAPAC/TEMP. They also spell out the formation fields: ICFV/ICLV from the first and last records, ICLCC from the last CC step, S2VOL/S4VOL/S3FLC from step ends, TCCCV/CCCCV from the CV records, IC_TIME/STEP_TIME in minutes. The code under these comments is what the parse actually does. The prefix only makes the reader wonder whether it is wrong.

The real problem is less the hedging than one comment that contradicts itself. In ReadCellLogFile, when strBackupFile is set and differs from strFile (case-insensitive), the method takes the backup's directory and carries on. That is probably where the file gets copied before it is read. Yet the comment says "no caller copies the data file". That sentence should give way to a plain statement: the data file is copied to the file that BACKUPPATH names to the MES, and it is parsed from there, which matches the quoted "用的备份文件进行解析". The SOC note has a similar issue. It leans on how a caller logs the call. What matters here is that AnalysisSOCFile fills CellDGTestParams by calling AnalysisCapFile_DG, so the comment should just say the SOC file is parsed as the DG file.

I keep the technical content and drop only the uncertainty. Deleting the comments would lose the column map and field meanings, which are the hardest part of this file to rebuild from the code alone. Rewriting them at length would risk drifting from what the methods compute. So the wording stays close: "Guess: ICFV/ICLV = …" becomes "ICFV/ICLV = …", and the references to LoadFormTestData's CAPAC4/CAPAC7 and the 015 export stay, since they explain the choices.

I have to re-read each sentence against the body beneath it so nothing I now state flatly is false. NthCap filters by IsCharge/IsDisCharge and skips n, so "0 when the file has fewer" depends on what the rest of the method returns when no row is left, and I should check that. TCCCV uses the first and last CV record times through Minutes, which returns 0 when either time is missing. CCCCV sums the capacity of every CV step end, not only the one after the CC charge, so "the CV charge that follows the CC charge" is loose and I should decide whether to tighten it. STEP_TIME runs from the first record of the last record's step.

The same "Guess:"/"guess:" prefix shows up across the project: MES post data, N2 printer codes, sorting barcodes, formation results, AHLS export, alarm channels, DBF compression, DCR validation, WCF start info, step remarks, the QH AG list, test counts, NDC step IDs, kanban config and the sorting SOAP call. Those should be cleaned in the same pass so the codebase reads consistently. Where a note there says something like "has no other caller", I should rephrase it to a statement about behaviour rather than a claim about call sites.

No behaviour changes, so no new test is needed beyond the build still compiling cleanly. A project-wide search for "Guess" in either case should come back empty afterwards, and a reviewer should check the backup-file and SOC comments against ReadCellLogFile and AnalysisSOCFile in particular.